The local array listing the system ids for which even a system user needs an explicit button role is named CheckRoleSysIds2. The PascalCase and the stray "2" look like a leftover or a member, not a local. Rename it to read as an ordinary local, with button access unchanged.

While building the button markup, the method declares a local string array CheckRoleSysIds2 holding "wms", "tms" and "configration". Inside the loop, when the user is logged in and buildContext.SysId is set, a system user gets enable = true only if SysId is not in that array. The comparison ignores case. The name breaks local naming convention, and the "2" suffix suggests a second copy or a field elsewhere, which is unclear. I am renaming it to camelCase checkRoleSysIds at its declaration and its single use in the Contains check.

I am deliberately keeping the "configration" spelling and the contents of the array. Fixing the spelling would change which sysid matches and so change behaviour, which this cleanup must not do. Nothing else in the file should refer to the old name, but I will rebuild to confirm. A test should pin down that a system user is still denied blanket access for "wms", "TMS" and "configration", and still gets it for other sysids.